When the player picks between local and cloud save data, the "server" side of the selection window shows the wrong device, date, level, gold and candy. It shows the metadata built for uploading the current local save, not the save fetched from the cloud. Choosing the server option also does not restore the cloud save. It just re-saves the current local data, so the cloud progress is silently thrown away. The window should show the real cloud save's details, and choosing it should load that save.

Right now the cloud-conflict branch fills ServerInfo, ServerGold and ServerCandy from dataForCloudDic. That is the dictionary GetSaveDataMetaForCloud builds from local state, so the "server" panel really describes the local save. The dataFromCloud argument is never read here. The SelectServer handler hard-codes loadType to LoadType.Player and calls SaveAllData. Picking the server therefore writes the current local data and never applies anything from the cloud. The FileError branch it guards can never run.

The fix is to deserialize dataFromCloud with Json.Deserialize into a Dictionary<string, object> and read the same keys from it. The code comment only says GetSaveDataMetaForCloud fills dataForCloudDic; I assume the cloud payload carries the same fields it writes, so the lookups can stay the same. The values come back as object, not string. DateTime.Parse needs Convert.ToString first, and the gold and candy values already go through Convert.ToInt64 and Convert.ToInt32. For the server choice I take cloudDic["SaveData"] as a string. If it is empty, loadType becomes FileError, which reuses the existing error popup so a corrupt or empty cloud entry isn't treated as valid. Otherwise I write it to PlayerPrefs under SAVE_KEY, call LoadAllData so memory reflects it, then SaveAllData, and dismiss the blocker. I should check that the FileError path already dismisses the blocker or handles it in its callback. I should also confirm that LoadAllData reads from SAVE_KEY in the format the cloud stores.

A missing key would throw KeyNotFoundException, so I should check that older cloud payloads always include these fields. Tests should confirm three things: the panel shows the values from dataFromCloud, selecting the server with a non-empty SaveData leaves that data loaded and persisted, and an empty SaveData shows the error popup.